The closing-period test for the client closing form is brittle. It should assert only that a saved AR close date comes back as the client's last AR closing once the form reloads, compared by calendar date. It should not depend on how the next closing date is calculated.

The test saves NewARCloseDate as #1/31/2026# through SaveNewClosingDates and reloads the detail with LoadedDetail. It then checks two things. DateOFLastARClosingDate must equal that date exactly, and NextCalcARClosingDate must be #2/28/2026#. The second check ties the test to how the next period is derived, which is a separate concern from persisting a closing. The exact equality on the last closing date probably also breaks if the reloaded value carries a time component. That could happen when it round-trips through storage.

I'm narrowing the test to its stated purpose. I'll drop the next-closing assertion and compare DateOFLastARClosingDate.Date against the expected date, so a time part cannot cause a false failure. The comment above the test needs trimming too, since it still promises the "month after" behaviour. If the next-closing calculation should stay covered, it belongs in its own test. I'd check whether one exists rather than assume it does.